The main window has no way to keep a finished project's layout for reuse. The template menu can build a template package and install one, but a user cannot turn the current project into a template set in the database. I want a menu entry that asks for a set name and a subcategory, then saves the project as a background set and a foreground set, with the first page as the preview. The pages must pair the way the book is laid out. A cover's two pages stay out of the set. Without a cover, pages pair from the start and a leftover page stands alone as the back.

The template menu today offers "生成模板包…" and "安装模板包…". Both deal with package files. Nothing writes the open project into TBLTEMPLATE_SET and TBLTEMPLATE_SET_DETAIL. Project2TemplateSetBuilder probably already knows how to do that, given the project, subcategory ids and a progress callback. So the gap is mostly the entry point, plus confidence that the page pairing comes out right.

I'll split the work in two, as InstallPackage already is. A click handler does the user-facing part. It refuses an empty project (pPageSet.Count of 0) with a message, asks for a name and a subcategory from TBLSUBCATEGORY through AskFor, and ignores an empty name. A public SaveAsTemplateSet(name, subCategoryId) does the work without any dialog. It calls LocalParameter.FetchParameterInfo first, which the builder probably relies on. It shows a ToolStripProgressBar in the menu strip, sized to twice pPageCount. It hands the builder the name and the first thumbnail of photoBook.ThumbImageList as the preview, calls SaveTempSet, and removes the bar afterwards. Going through the package builder and then installing would also produce a set. But that adds a file round trip and a key for what is really a direct database write.

The part most likely to go wrong is the pairing, so the test needs to pin it down. There are two cases. With IsTBCover off and five pages, the background set should hold the large background sources of pages 0, 2 and 4. The foreground set should hold the middle foreground sources of pages 1 and 3 only. The lone page 4 is the back, and its I_Sequence must be 2, directly after the two pairs. With IsTBCover on and six pages, pages 0 and 1 are the cover and are left out. The sets should then hold pages 2 and 4, and pages 3 and 5. I compare SourceImagePath against the pager's PageBg_LargeSourceNativePath and PageFg_MiddleSourceNativePath, ordered by I_Sequence. That way the test checks order as well as membership.

For the test fixture, I'll point Default.ApplicationDataPath at a fresh folder for each save. I'll write small blank JPEGs there and add them with AddPhotos. The project field of MainWindow is private, so the test reaches MyPager by reflection to set the cover flag and read the pages back. After the save, exactly two sets named "Mine" should exist. Ordered by id, the first is the background and the second the foreground. The test needs the System.Drawing.Imaging and System.Linq usings.

One thing still needs a look. The builder takes a second, empty string array, and its meaning is unclear. I'll pass it empty, since the dialog only offers a subcategory. Whether it matters for how the sets show up later should be checked.